When the quantity popup opens to transfer an item (and also when it opens to edit one), TransferItemQtyViewModel does not get the values it is sent. These are the asset category, quantity, manufacturer/model, description, unit and the editing flag. The dialog should open filled in with the selected item's details.

Here the code calls ShowViewModel<TransferItemQtyViewModel> with an anonymous object. Its property names are assetCategoryId, quantity, manufacturerModel, descriptions and measuredUnit. MvvmCross maps those names to the parameters of the target's Init method, so a name that does not match probably just leaves that value at its default, with no error raised. The names the view model expects appear to be AssetCategory, Quantity, manufactureModel, description and unit. I'll check that against TransferItemQtyViewModel's Init signature before renaming. I'm renaming at the call site rather than changing the receiver, since other callers probably already use the receiver's names. The casing and spelling, including manufactureModel and the existing "ShowDialoug" value, stay exactly as the receiver has them.

The edit path in the other view model has the same mismatch. It also sends showEdit where the receiver seems to want isEditing, so I'll fix both places together. A test should open the popup from each path and check that category, quantity (1 for a new item, the current quantity when editing), model, description, unit and the editing flag all arrive.